On the asset definition screen, choosing "Inherit" for a feature whose ancestors do not define it leaves the definition half-changed. The user gets an error and the checkbox snaps back, but the record has already been altered. A local custom table can be deleted, feature flags can be switched to inherit anyway, and some parent IDs can be copied over before a later lookup fails. Defects/treatment in Define or Not Applicable mode also does not reliably update its sub-feature flags. A failed inherit should leave the definition exactly as it was, and every successful choice should be recorded consistently.

This save path works through each feature group in turn: custom data, life cycle/financial info, defects and treatment, and inspection/schedule. For each one it reads a CheckBoxSelection (Define, Inherit or NotApplicable) and a character c, and it uses flag7 to record whether the selection was applied. The failed-Inherit branches show an XtraMessageBox and call RestoreSelection on the checkbox, so the screen looks rolled back. The record underneath is not rolled back.

For custom data, whenever CoreDataTypeFlag is 'D' the code calls DeleteGenericAssetTableDefinition before it knows whether an inherit can work. When the user picks Inherit and FindParentAssetDefinition(AdditionalDataType) returns null, the local table is gone and nothing replaces it. I want the delete to run only when the selection is not Inherit, or when a parent definition actually exists. Define still deletes first and recreates afterwards, as the comment above it says, so that path keeps working.

For life cycle and for inspection/schedule, FinancialInfoFlag, InspectionTypeFlag and ScheduleTypeFlag are set to c without any condition. A failed inherit therefore still stamps the inherit flag onto the record. I'll wrap these assignments in flag7 || NotApplicable. My reading is that flag7 is set when Define or Inherit succeeds. NotApplicable has no lookup that can fail, so it needs its own term in the condition. I still need to check that every Define path sets flag7, because otherwise Define would stop writing these flags. Inspection and schedule share one checkbox, and they should keep getting the same value.

The defect and schedule inherit branches have a related problem. For defects, the comment says each lookup runs only after the previous one succeeds. That means the defect ID, and possibly the treatment ID, can already be assigned before a later lookup fails. For schedule, InspectionType_ID is assigned before the schedule definition's parent is known to exist. I'll add checks up front: FindParentDefectTreatmentID() right after the defect check, and FindParentScheduleDefinitionTypeID() right after the inspection check. Each one shows its own message and restores its own checkbox, so nothing is assigned unless every lookup will succeed. The existing lookups inside the success branch stay as they are, so the parent lookups run twice, which should cost little. I could have undone partial assignments on failure instead, but that means remembering old values for several fields and is easier to get wrong.

The defects/treatment block has a separate gap. The four sub-feature flags (UnderlyingConditionTypeFlag, DefectTypeFlag, TreatmentTypeFlag, DefectTreatmentFactorTypeFlag) are probably written only on the inherit path. A plain Define or NotApplicable may leave stale values behind, even though the disabled sub-checkboxes are supposed to mirror the combined choice. I'll set all four to c whenever the selection is not Inherit. The Inherit case stays with its existing branch, and I still need to confirm that the success path there really writes these flags.

Tests should cover each feature with Inherit chosen and no defining ancestor. After the attempt, the flags, IDs and any local custom table must match their values from before it. There should also be a case where the defect parent exists but the defect-treatment factor parent does not, and one where the inspection parent exists but the schedule definition parent does not. In both cases no IDs should be assigned and the matching message should appear. On the success side, Define and NotApplicable for defects/treatment should set all four sub-flags, and a successful Inherit should still set the financial and inspection/schedule flags.